Other scripts cannot use TutorialScript.Instance from their own Start. A tap shown before the tutorial's own Start fails, because the finger's renderer and Spine state are not ready yet. Separately, the finger ignores the layer it is given and keeps its old layer. Tutorial hints should work from any Start and appear on the requested layer.

Awake only sets Instance. The lookup of m_FingerRenderer and the subscription to m_Finger.state.Complete wait until Start. The comment says callers may use Instance before Start, but a Tap call in that window reaches m_FingerRenderer.sortingOrder while it is still null. Also, m_Finger.state may not exist yet if the SkeletonAnimation has not initialized. I am moving the renderer lookup and the subscription into Awake and dropping Start. Before subscribing, I call m_Finger.Initialize(false) so the state exists; with overwrite false it should leave an already-initialized finger alone. Awake runs once, so the handler is still added only once. This relies on m_Finger being assigned before Awake, which holds for serialized fields. The test helper has to create the object inactive, set m_Finger, then activate it.

In both tap methods the layer value is passed in but never applied. Only the sorting order and sorting layer name are set. I am setting m_Finger.gameObject.layer next to them. The test should call Tap with no wait after creation, the way another script's Start would, and check that the finger becomes active at the given position.